Replaying a level from the game-over screen should restart the same level. After a win, restart currently loads the next level instead, because the won level has already been counted as complete. Revisiting the game-over scene can also leave the sound controller with a second audio listener.

Right now the restart handler only plays the button sound and loads "Loading". That scene reads currentLevel. A win has already advanced currentLevel, so "restart" after a win skips ahead a level. A loss leaves it unchanged, which is correct. I check the missionComplete pref: when it is 1, I step currentLevel back by one before loading, and otherwise I leave it as it is. I'll add a short comment explaining why. Awake also adds an AudioListener to SoundController every time the scene loads. SoundController probably persists between scenes, so the listeners could pile up. I'll only add one when none exists.

This depends on missionComplete still being accurate when the game-over scene is reached. GameController now starts only one result coroutine, so a win and a loss can no longer both set the flags. A test should cover restart after a win and after a loss, and check that currentLevel is the level that was just played.